The application-history query for comprobantes (ConsultaComprobantesAccionesService) cannot be written through our EF context today, because several tables and views it needs have no model and no DbSet. These include MOVCOMPROC/MOVCOMPRO, the pending non-linked comprobantes view, stock books, asiento concepts, article details, centros de división and additional config. It also needs the V_COMPROBANTE_VINCU_DIRECTO table-valued function, called with an asiento number. We want all of these queryable through LINQ so the service stops needing raw SQL.

The context follows one convention. Each table or view gets a model class carrying Table and Column attributes, plus a DbSet next to the others. The loop in OnModelCreating then maps every entity type in the model without extra code. So for the plain tables and views I only write keyless models for MOVCOMPROC, MOVCOMPRO, STKLIBROS, GOTICONCEPTOS, DETA_ARTICULOS, CENDIVS and CONFIG_ADICIONAL. I also need the model for the pending-view, which is in another file, and one DbSet line per model. Keyless fits because the history queries only read these rows and need no tracking. Nullability must match the database: Nintrefer, Ctatra, Unibul, CtaRenVta, CtaRenCom and AsientContra are nullable, and the rest are not.

The function does not fit the DbSet pattern. V_COMPROBANTE_VINCU_DIRECTO takes a parameter, so I expose it as a context method, V_Comprobante_Vincu_Directo(int asient), returning IQueryable through FromExpression. I register it with HasDbFunction, and HasName is needed because the method name differs in case from the SQL name. The registration has to come after base.OnModelCreating but before the loop. Registering the function adds its row type to the model, and only then does the loop map the Column names on V_Comprobante_Vincu_DirectoModel. A test should build the model and check that the function and its row type are mapped, with their column names. It should also check that a query against each new set translates to the expected table name.